Surveys can be built in the admin area, but nothing lets a visitor actually fill one in. The administrator also has no way to list the answer sheets, open one, see per-option counts, or delete a sheet. On top of that, the per-IP answer limit set on a survey (how many times, within how many hours) is stored but not enforced. I want visitors to be able to answer a survey and see its results, administrators to manage the answers, and a repeat IP to be refused once it reaches the limit. The survey tests should cover all of this.

The survey tests currently create a survey through the AddSurvey helper. It posts the admin add form with title, times, templates, success and fault messages, IP repeat fields set to 0, and rdIsCheckCode set to "1". The existing tests then add questions and options and delete them again. Nothing goes past the admin side. There is no test where a visitor answers, and nothing covers the answer list, the single-sheet view, the stats, or the IP limit. Those features are the ones being built, so the tests have to drive them end to end.

The visitor page refuses a post when the survey requires login and no one is signed in. It also refuses when the check code is on and the code in the session doesn't match. The test visitor is an anonymous SiteClient that sends no code, so AddSurvey has to turn both checks off explicitly. I plan to post rdIsRequireLogin "1" next to rdIsCheckCode "1". This assumes "1" is the "off" choice on that form's radio list, the same way the check-code radio is already used. I still need to look at the add page's radio values to confirm this, because otherwise every visitor post would come back with the login refusal.

The first new test covers the whole round trip. The visitor GETs the form and I assert that the radio for the Noodles option renders with name q{questionId} and value 2. Then the visitor posts option 2 for that question and free text for the Remarks question, looking up Remarks' id by title, and the response must contain the success message "Thanks". The public stat page should then show a row for Noodles with 1 and 100%. On the admin side, the answer list should show the 127.0.0.1 address. The single-sheet view, reached through the answer's ID from the database, should show "Remarks" followed by "Hot please". The admin stats page should read "Noodles: 1". Finally I pull the LinkDelete postback target out of the list's __doPostBack markup, post it back, and check that no answer items remain for that question. The list's row command handles Delete itself and then redirects, so this checks that path and not the grid's own delete.

The second test covers the limit. After adding the survey, I GET the edit page and post it back with txtIpRepeatNum 1 and txtIpRepeatTimes 24. The anonymous visitor posts twice with no fields. The first post gets "Thanks". The second should get the refusal reason, a space, and the fault message, which is exactly "您的IP投票次数已满。 Refused". Exactly one answer row should exist for the survey. An empty post is enough because the limit check runs before any answers are parsed, and an empty sheet still counts as an answer.

Counting is done against answers from the same IP whose VoteDate is on or after now minus the hours, or with no lower bound when the hours are 0. The refusal fires when that count is greater than or equal to IpRepeatNum, and only when IpRepeatNum is above 0. That is why the existing tests, which leave both values at 0, are unaffected. It is also why a limit of 1 already refuses the second post and not only the third.

What the tests should pin down: the form markup for options, the success and refusal messages, the vote and percentage on the public stats, the IP and answer text on the admin pages, the cascading delete of answer items, and that a refused post writes no row.